When the EDL control uploads a file, it always logs in to the FTP server with a fixed user name and password. Whatever UserName and Passwd the caller sets on the control are ignored. Uploads should log in with the credentials the caller configured, so devices with other accounts work.

In the upload path, the control copies Server and ServerPort into BDXFtp before connecting, but it assigns UserName and Passwd from literal strings. The doc comment near prop_str_Server says as much: only Server and ServerPort are copied at each upload. That means the control's own credential settings never reach the FTP client. I want the login to take this.UserName and this.Passwd the same way it takes Server and ServerPort. Copying them at each upload, rather than once at construction or in the property setters, keeps one consistent rule: a change takes effect on the next upload. The doc comment then has to list all four values. AppVersion stays a literal, since nothing here asks for it to be configurable.

Callers that never set the credentials probably now log in with whatever the properties default to, probably empty, instead of the old fixed account. So the test harness's UploadEdl has to set UserName and Passwd explicitly, and other callers still need a look. A test should pin down that the device sees the login the caller supplied.